The sample's polling loop runs on a background thread and updates the form directly every cycle. That covers the train position, loop count and angle text boxes, the three status check boxes, and the enabled state of the Start/Stop buttons and the mode radio buttons. Under Mono these writes from a non-UI thread can collide with the form's own layout and painting, which gives erratic display or crashes. The sample should show the controller state reliably on Mono as well as on .NET. All control updates should happen on the form's own thread, and the polling behaviour should stay as it is.

The loop calls NATOC.GetTrainPosition and NATOC.GetControlStatus and then writes the results straight into form controls from the polling thread. It sets Position_X, Position_Y, Loop and Angle text, sets Check1 to Check3 from the START, DIRECT and POINT1 bits, and toggles Start_button, Stop_button and Radio1 to Radio3 when the AUTO bit disagrees with the current button state. It then sleeps 100 ms. WinForms controls belong to the thread that created them. Mono's managed implementation is less forgiving than .NET about cross-thread writes, so a Text or Enabled assignment here can run while the form is laying out or painting.

The fix is to marshal every control access onto the form's thread. The NATOC calls can stay where they are on the worker thread, because they only produce plain values. Only the control reads and writes need to move. I'll wrap everything that touches form in one Invoke with a MethodInvoker delegate. One marshalled call per cycle is cheaper than one per control, and the whole block then sees one consistent snapshot. The AUTO comparison reads Stop_button.Enabled and Start_button.Enabled, and reading control state is also UI-thread work. So the if statement and its comment have to go inside the delegate too, not just the assignments. Pos_X, Pos_Y, LoopCount, Angle and status are locals captured by the closure. Each loop iteration has its own fresh set, and Invoke is synchronous, so capturing them is fine.

I'm choosing Invoke over BeginInvoke on purpose. BeginInvoke would let the worker race ahead and queue updates faster than the UI drains them if painting stalls. Invoke ties the 100 ms cadence to the UI actually accepting each update, which keeps the display current without a backlog. The cost is a risk at shutdown. If the form is closing, or its handle is gone, while the worker sits in Invoke, the call can throw ObjectDisposedException or InvalidOperationException. Worse, if the UI thread is blocked waiting to join this worker, the two can deadlock. I need to check how the thread is stopped elsewhere in the sample: whether it is a background thread, whether the close path joins it, and whether the loop's exit flag is set before the handle is destroyed. I won't change that in this step. It is worth a look, though, because moving to Invoke makes the shutdown path matter where it didn't before.

Nothing else in this method needs to change. The polling order, the sleep and the AUTO-mismatch logic all stay the same. Any other place that touches these controls from a non-UI thread would need the same treatment, so I should grep for other writes to form fields outside UI handlers.

A test is hard to automate because it needs the controller and a display. By hand I'd run under Mono with the train moving and toggle AUTO. I'd check that position and check boxes update smoothly with no rendering glitches, and that Start/Stop and the radios flip exactly when AUTO changes. Then I'd close the form while polling and confirm the app exits cleanly without hanging or throwing.